The file-transfer item control, which shows a file's name, size, type icon and Accept/Reject choices, no longer builds against the reworked shared helpers. Its file-type icon lookup and imports need to match the new helper API so the transfer list keeps showing the same icons as before.

Today the control turns the file name into an extension with Path.GetExtension. It passes that extension to FormHelper.GetImage(false, extension) to get a numeric file type. It then loads imgPath + fileType + ".png" into picFileType. The shared helpers are being reorganised, and GetImage now takes a third boolean. The old two-argument call will probably fail to compile. The import of ixvatro.torvenex.winform.core.component is no longer needed here, so I drop it and keep the plain winform.core import.

I pass false for the new argument. As far as I can tell, the default path is the one that keeps this control's icon choice as it was. I should still confirm what the flag means in FormHelper before settling on that. Making that flag optional in the helper would hide the decision at every caller, so I prefer the explicit value. A check should confirm that common extensions, including an empty or unknown extension, still map to an existing .png under imgPath. Other callers of GetImage also need the same update.